The chemistry scenes covering the criss-cross method, polyatomic ions, valency versus valence electrons, and the noble gas showcase have no automated coverage in the test suite. A regression in any of them — a wrong formula, a charge shown too early, a button that stays enabled, a skipped element — would only turn up by hand. I want headless tests that drive each scene through its buttons and check what the learner sees. That includes the Mg₂O₂ → MgO reduction, the wrong-guess path, the criss-cross button staying disabled until both guesses are made, and the absence of script exceptions.

The test class already drives scenes through a Run harness. It starts a component with "--add", feeds input such as "click X" and "frames N", and then inspects objects with Show, which returns a text dump that includes the rendered text and button state. The existing tests assert on escaped rich text and on ScriptExceptions being zero. I can follow that same pattern for the scenes that have no tests yet, and this file is the only one I need to touch.

The criss-cross scene needs its guess buttons wired up. The component exposes guessAButtons and guessBButtons arrays, and in a headless start those are probably unassigned. So I pass "--field" overrides that bind them to named buttons a1..a3 and b1..b3. Several tests share this setup, so I put it in a small StartCrissCross helper with the component name as a constant. That keeps every test on the same wiring.

For behaviour, I want four criss-cross cases. The first pair, presumably sodium and chlorine, should end with NaCl in finalFormulaText, a ✅ in guessFeedbackText, and an empty rawFormulaText, because no reduction is needed. After clicking nextPairButton, the second pair should show the struck-out raw form Mg<sub>2</sub>O<sub>2</sub> inside <s> with the LiberationSans SDF font tag, and then MgO. The animation runs longer there, so I give it 150 frames instead of 80. A wrong guess (a2, b3) must still reveal NaCl but must not show ✅. Finally, after only one guess, crissCrossButton must report itself as disabled. That pins down the gating rule and keeps the animation from starting with half the input.

I assume a1 and b1 are the correct guesses and a2 and b2 are correct for the second pair. Those index mappings depend on the scene's data and still need confirming against the component. The frame counts are also a guess at how long the coroutine takes. If they are too short, the tests will be flaky, not wrong, so generous values are safer.

For polyatomic ions, I bind chargeChoiceButtons and chargeChoiceLabels the same way. The badge should read "???" before answering, then "+" after clicking c1. The feedback should mention NH<sub>4</sub>, and c1 should become disabled so it can't be answered twice. For valency versus valence electrons, one click of nextElementButton should land on chlorine. It should show 7 valence electrons while the valency stays ": ???" until guessed. The noble gas showcase should move from helium to neon on nextButton.

I match on fragments such as "(Cl)", "): 7" and "(Ne)" rather than full strings. That keeps the tests tolerant of localisation or label wording while still pinning the facts that matter. Wherever the test is a whole-scene smoke run, I also check that ScriptExceptions is zero.